Request-broker callbacks currently reach the client's event handler through the terse, unclear accessor `AppState.ev()`. It should be replaced by a descriptively named accessor that all callbacks use consistently, so readers can tell what is being fetched and the code stays maintainable.

Right now RedGetProfileInfoCallback, like its siblings, calls `AppState.ev()` twice. The first call comes when `IsEndofResponse()` is true, passing a null profile and `true`. The second comes after the payload deserializes into a non-null `Profile`, passing `false`. The name `ev()` doesn't say it returns the registered callback sink, and that makes every handler harder to read. I'm renaming the accessor to `AppState.GetCallbacks()` instead of adding a wrapper next to `ev()`. If two names point at the same thing, callers will drift between them.

This is a pure rename. The arguments, the end-of-response branch and the null check on `retValue` all stay as they are. Every other callback has to switch over in the same pass: AddUser, ModifyUser, GetBrokers, GetRegions, AddInvestor, GetAllRoles, GetAllRules, LoginResponse, GetUserDetails, GetOrderMargin, ModifyInvestor, and probably more beyond those. `AppState` itself needs the renamed method, and I still need to search for any remaining `ev()` callers. A test should check that `OnRedGetProfileInfo` is still called with `(null, true, …)` at end of response and with the decoded profile and `false` otherwise.